In the alliance war block window, clicking a page arrow (next, previous, first, last) on a tab that has never had a page set makes the click fail with an error instead of doing nothing. For example, pressing the next arrow on the first tab, which has a single page, errors out. Arrow clicks should instead treat the tab as being on page 1, and the page label should stay at "1".

Each arrow handler (arrowPreviousClick, arrowNextClick, arrowBeginClick, arrowEndClick) reads _currentPage[_currentTab] directly. _currentPage is keyed by tab. Nothing guarantees the current tab has an entry before an arrow is pressed, probably because the first tab's page is shown without going through SetPage. The indexer then throws a missing-key exception, and the click reports an error. I'll make each handler put in page 1 for the current tab when the key is missing, then carry on with the existing comparisons. Page 1 is what the label already shows, so this agrees with the screen. With one page, next compares 1 against _maxPages and does nothing; previous and begin do nothing; end does nothing when _maxPages is 1.

A shared helper or seeding the dictionary when a tab opens would also work. Tab setup probably lives elsewhere and still needs a look, so the four-line guard is the smallest fix for now. A test should open the war block window, wait for the page label "1", click ArrowNext, and assert that no click error goes to stderr and the label still reads "1".